The optional-warp walk instruction is hard to read. The visibility check and the warp decision use placeholder local names such as vector, normalized, flag and flag2. The angle test also multiplies by a bare degree-to-radian literal, so a reader has to guess what the number means. Anyone changing when an avatar may warp has to work out the meaning of each value first. The wanted outcome is a file whose names say what each value is, with no change in behaviour. The field-of-view margin, the raycast against PlayerTeamDamageReceiver and the both-ends-hidden warp rule must all stay exactly as they are today.

CheckIsVisible takes the vector from the main camera to the point and normalizes it. It treats the point as in view when the dot product with the camera's forward exceeds the cosine of the field of view plus 10 degrees, converted to radians with the literal 0.017453292f. Inside that cone it draws a debug line and raycasts toward the point, limited to its distance and masked to the PlayerTeamDamageReceiver layer. A hit returns false. The run method warps the avatar only when neither the avatar's current position nor m_warpPosition is visible. The logic is sound, but vector, normalized, flag and flag2 hide what each value stands for.

I plan to rename the values: toPoint for the offset, direction for its normalized form, and avatarVisible and warpPointVisible for the two booleans. I will replace the literal with Mathf.Deg2Rad, which names the same conversion. I prefer this to pulling the test into a helper or caching the camera transform, because either of those would reshape the code beyond a readability pass. Other instruction classes are getting the same kind of local renames, so keeping this one purely cosmetic fits with them. The raycast length stays the offset's magnitude, the mask expression stays as is, and the existing comments still read correctly against the new names.

The only numeric question is whether Mathf.Deg2Rad equals the old literal closely enough that the cosine threshold does not move. It should; a single-precision constant for π/180 is what that literal looks like, but it is worth a quick check. A test should fix the behaviour in place. A point just inside and just outside FOV+10° must give the same result as before. A blocked ray must still return false. The warp must happen only when both checks report not visible.